The UI tests for the issue (출고) page type a new issue's header in several places, each with its own copy: the warehouse, 조회, date, customer C001, the combo choices, then Enter until a blank detail line appears. The copies have drifted apart. One sets only 과세구분 and 단가구분, one assigns the warehouse text directly instead of typing it, and one exists only to pick 부가세포함. The right-click menu helper is duplicated as well. The tests should share one way of typing a header, so that a change to the screen is fixed in one place and every test enters an issue the way a user does.

Today RowSaveTests carries a TypeWarehouse that types W100 into oWH_CD, and a TypeHeader that runs SELECT, types today's date and C001, chooses the first entry of SO_FG, PROC_FG and VAT_FG, and chooses UMVAT_FG by keys passed in from the caller. It then presses Enter up to 8 times until _flexD gains a row. SaveSearchTests.NewIssue does nearly the same thing inline, with its own warehouse and date parameters. The other test file's NewLine sets the warehouse through AControlText, sets only VAT_FG and UMVAT_FG, and loops up to 12 times against Rows.Fixed. NewVatIncludedIssue calls RowSaveTests.TypeHeader with "F2 Down Down Return" and then types the quantity and price itself. Four near-copies of one user action is the cause of the drift.

I want SaveSearchTests to own the header: a TypeHeader taking wh, date and a vatIncluded flag, and a TypeWarehouse taking the warehouse. NewIssue is built on that TypeHeader and gains the same vatIncluded flag. A boolean suits this better than passing raw key strings, as RowSaveTests does now, because the only variant any test needs is the second 단가구분 choice, 부가세포함. Keeping the helper in SaveSearchTests rather than RowSaveTests also fits: that class is already described as the setup step the other tests use. TypeHeader returns the header row so NewIssue can hand it to SaveAtPrompt.

Then the callers move over. RowSaveTests loses its two helpers and calls SaveSearchTests.TypeHeader before opening S2833. NewLine shrinks to TypeHeader plus returning _flexD. NewVatIncludedIssue disappears, and the return-and-reissue test calls NewIssue with vatIncluded: true. The order-issue test calls SaveSearchTests.TypeWarehouse(p, "W100"). The private MenuClick and Find in the other file give way to MenuTests.Click, which the whole project should already have. In RowSaveTests I also drop the line that drags the form to (0,0) before clicking the splitter. Whether the side panel's splitter still lies where the click lands without it needs a look when the test runs.

There are edge cases. NewLine now also chooses SO_FG and PROC_FG and asserts the row's check state before and after, which it did not before. If those first choices matter to its tests, they could change behaviour, so I need to confirm. Its Enter loop bound drops from 12 to 8, and the stop condition now counts new rows rather than comparing against Rows.Fixed. That only matters if the detail grid is not empty there. The price column in NewIssue should fall back to ISU_UM when DSP_UM is absent.

What the tests should pin down stays the same: each existing test must pass unchanged in its assertions. The VAT-included issue must still reach the prompt with 단가구분 set to the second choice. The old check that UMVAT_FG reads "1" goes away with NewVatIncludedIssue, so the reissue test's rounding results now carry that coverage.